In a formation's window, after I pick another carrier and press Ok, the server saves it, but the window does not show it. The carrier's row in the carriers' list keeps its old state, and the window goes on treating the change as unsaved. Once the server confirms the carrier, the window should show it as saved right away. The carrier's state should use the same wording as the carriers' list, the Ok button should read "OK", Auto should be usable, and closing should not ask before it closes.

Today `CVMgr.UpdateCV` finds the carrier by `produceId` in `CVInfoList` and puts the new `S2CAirCraftCarrier` object in its slot. The formation window and its carrier rows probably still hold the old object, so they keep reading stale state. That is why the row still looks "Free" and the window still seems unsaved. One fix is to make every window look up the carrier again after each server update. But there are several holders, and I would have to find them all. Instead I will keep the held object and copy the new values into it with reflection over the public fields of `S2CAirCraftCarrier`. I still need to check that the message keeps its data in fields and not in properties. The level-up box needs the carrier before and after, so in the same loop I first copy each field of the held object into a fresh `old` object. I then compare `held.level` with `old.level`. A carrier not yet held is still added as before.

`DockMgr.GetState` writes carrier states from the "FormationState_" translations. When `formationId` is 0, meaning a carrier, it should use `CVMgr.GetStateLabelText` so the wording matches the carriers' list. The test should check that ACList002 reads "Free" before Ok and "In port" after. It should also check that Ok/Label reads "OK", Auto is enabled, and the window closes without asking and opens again from the Formation4 row.